The Amazon plugin's test project has two nearly identical subclasses of AmazonManager, one beside the order tests and one beside the listing tests. Each exists only to let tests call the protected steps that the order or listing jobs run after the licence check. Both repeat AmazonManager's full list of 37 dependencies. Any change to that constructor means editing both, and they already differ in style. I want one shared test-side manager that offers both the order helpers and the listing helpers. Both test classes should use it, and their behaviour should stay the same.

Right now OrderTests declares OrderJobs, a primary-constructor subclass of AmazonManager. It takes an IServiceProvider and resolves each of the 37 base-constructor arguments through a small static S<T> helper that calls GetRequiredService. It exposes ImportAsync, which wraps ImportAccountOrdersAsync with a fresh AmazonRunResult, and SendTrackingAsync, which forwards to SendOrderTrackingAsync. ListingTests declares ListingJobs with the same base, but it lists all 37 dependencies as separate parameters a1 through a37 and passes them on. It exposes RefreshAsync, RemoveAsync and EnqueueAsync over the protected listing steps. Both test classes build their instance with ActivatorUtilities.CreateInstance from a new scope's ServiceProvider. The only reason for two classes is history, and the cost is that two places have to track one constructor.

I'll add one class, JobsBehindLicence, in its own file in the test namespace. It carries the order helpers and the listing helpers together. I'm taking the IServiceProvider form from OrderJobs rather than the long parameter list from ListingJobs. The base arguments still have to be spelled out once, but the class's own constructor stays a single parameter. That keeps the declaration shorter, and a reordered base constructor only has to be fixed in one argument list. ActivatorUtilities can still build it, because the scope's provider can satisfy an IServiceProvider parameter. Each dependency is then resolved from that same scoped provider, just as before. The new file needs the using directives for the domain, logger, services, DI and Nop namespaces that both old declarations relied on.

After that I delete OrderJobs and ListingJobs and switch the StartAsync tuples in both test classes to the new type. ListingTests' UploadAsync also needs its parameter type changed. UploadAsync calls jobs.EnqueueProductsAsync, which neither old class declared. It is probably public on AmazonManager, so it should still resolve through the subclass, but that needs a look. The helper names stay exactly as they were: ImportAsync, SendTrackingAsync, RefreshAsync, RemoveAsync and EnqueueAsync. With the names unchanged, the test bodies themselves don't need edits.

The existing order and listing tests are the check here, since the behaviour is meant to be unchanged. They should build against the single class and pass as they did. Resolution is now explicit through the provider rather than by constructor matching, so a missing registration would show up as a GetRequiredService failure when the instance is created. Either way it fails at setup, not partway through a test.